After I take a snapshot of a pivot table, the comparison highlighting or icons are lost as soon as the table runs a new query and redraws its results. Each refreshed result should keep showing how its values compare with the snapshot, or a snapshot comparison is of little use.

DisplayCellSet rebuilds the grid from mvarCellSet. It writes headers and formatted values, applies the named table styles, and then calls DisplayExceptions to highlight measure exceptions, all inside BeginUpdate/EndUpdate. Nothing in it reapplies the snapshot comparison. So once TakeSnapshot has run, the next result overwrites the compared text, images and Snapshot styles with plain values. The comparison only comes back when a ribbon handler calls DisplaySnapshotImage again.

I'll call DisplaySnapshotImage right after DisplayExceptions, inside the same update block. Snapshot styling then sits on top of the exception highlighting. That is where the comparison belongs, and it also repaints after every query rather than only when a ribbon handler fires. DisplaySnapshotImage already exits when no snapshot has been taken or there is no cell set, so tables without a snapshot are unaffected. I'll update the summary to mention it.

A test should take a snapshot, run another query, and check that the compared cells show the snapshot view's text and the chosen style or icon.